The returning-player-with-assist fixture clears quest 103 but leaves no next quest open, so the assist test can only start quest 100. The fixture should also open quest 104, on map 3 of gather panels, so tests can start it with an assist and play it to the goal.

Today ReturningPlayerWithAssist gives the player a single record, quest 103 at CLEARED. That is enough for the quest screens to ask for an assist, and it adds a second server user as the assist candidate. No later quest is opened, though. The assist test therefore starts quest 100 through "はじめての採取", and I want it to exercise quest 104, "道具を持って", instead. Map 3 is all gather panels, so playing that quest through to the goal should leave a booty item (ニューズ or 魔法の草) in the player's containers.

I'll add a QuestRecord for 104 with ClearRank UNLOCKED to the same setup lambda, beside the 103 record. That keeps the fixture as the single place that defines this player's state. The alternative is to unlock 104 inside each test, which would repeat that setup in every test that needs it. Quest 104 probably only appears in the list once no quest names it as a boss's next quest, and that may depend on data elsewhere, which I still need to check. The doc comment should say that 104 is open. The test should pin down that START_QUEST carries QUEST_ID 104, that PlayingQuestId becomes 104, that LP drops by one, and that after the goal the containers hold item 4 or 5.